The tower cannon's volley is frame-rate dependent. At high frame rates it can fire several projectiles in the same burst interval, and at very low frame rates it can skip an interval entirely. Each interval should produce exactly one shot, so the attack looks and plays the same on any machine.

Once shootTimer passes 15.0f, the cannon fires on every frame where Mathf.Repeat(shootTimer, 6.0f) is below 1.0f. That is a one-unit window in every six-unit period. With a small FPStage.deltaTime, several frames fall inside the window, so several shots spawn back to back. Each one probably counts toward shotsToFire, which ends the volley early. With a large deltaTime the timer can jump over the window and miss a shot altogether.

I want the trigger to be an event rather than a window: fire on the frame where the timer crosses a multiple of 6. I can detect that by comparing the wrapped value this frame with the wrapped value of shootTimer minus deltaTime. If the wrapped value dropped, a period boundary was crossed. This keeps the first shot at the same point as before, the crossing at 18, and avoids adding a separate "last fired" field. When deltaTime is zero, as when paused, nothing fires. If one frame spans more than a whole period, at most one shot comes out, which is acceptable. A test should step the timer with both tiny and large deltas and check that there is one shot per period and that the first shot comes after 15.